Float stats and averaged-rate stats that the achievements manager records are never sent to Steam when it saves. Only integer stats get through. Every stat it holds should be pushed on save, so that these values actually appear on the player's Steam profile and achievements.

SaveImmediately walks only StatsInt, calling SetStat for each entry, and then calls StoreStats once. Its own comment says float and averaged-rate values held in the other dictionaries are not written. StatsFloat and StatsAvgrate fill up and never reach Steam. I'll add matching loops for StatsFloat and for StatsAvgrate before the single StoreStats call. That keeps the existing rule that everything is set first and committed once. The avgrate entries carry a pair, Item1 and Item2, which go to the three-argument SetStat overload. I should check that SteamAchievementsManager actually has float and avgrate SetStat overloads.

An averaged-rate entry is an amount over a duration since the last push. If I left it in the dictionary, every later save would resend the same sample and count it twice. So I'll clear StatsAvgrate after setting, while int and float values, which are absolute, stay. The comment needs rewriting to match. A test should check that one save sends each avgrate pair once, that a second save with nothing new sends none, and that float stats reach SetStat.